Attachments, communications and document files can now be converted into document files, folders and versions, but a version's comment has nowhere to go and gets dropped. It should come through as a note on the file or folder, so users keep the context behind each version.

The Agent base class already builds ids with helpers like GetNodeId and GetPersonId. The new converters in the attachment, communication and document-file agents need a file or folder id that notes and tags can point at. A file's id and a folder's id are both just the node id, so I'm adding GetFileId and GetFolderId as thin names over GetNodeId rather than giving them their own prefix. A separate prefix would break the references that notes and tags make.

For comments, I'm putting one shared helper on the base class instead of having each agent build its own NotePacket. It yields nothing when the comment is null or blank. Otherwise it yields a single note whose Parent is the file or folder, whose Description is the text, and whose id is derived from the parent id and a hash of the comment. That way a rerun gives the same id, and two different comments on the same file don't collide. Tests should pin down three things: a blank comment makes no note, identical input gives an identical id, and the parent type is carried through. The callers in the individual agents still need to start using this helper.